The block that downloads zones.xml from SecurityCenter and writes it to disk uses cryptic local names (b, ow, lOw). This makes the code hard to read and maintain. Give these locals descriptive names so the intent is clear, with no change in behavior.

The method fetches the zones settings with GetXmlSettingFromGateway(DataType.Zones). If the result is null, it posts an info message and falls back to the existing file. Otherwise it builds a path from Product.Location's directory plus DefaultZoneFilename, writes the bytes through a FileStream opened with FileMode.Create, and sets m_gotZoneFromExternalSystem. The logic is fine. The trouble is that the names b, ow and lOw say nothing about what they hold, so readers have to rely on the comment above to follow the flow.

I'm keeping this to a pure rename: zoneFileBytes, zoneFilePath and zoneFile. The null check, the message text, the path building, FileMode.Create and the explicit Close inside the using all stay as they are. I'm not swapping in Path.Combine or File.WriteAllBytes, so the change carries no risk. These are method locals, so nothing else needs to change. Existing tests for the download-and-fallback paths should pass unchanged, and no new test is needed.